When a Dropbox API call fails with an error status (expired token, wrong permissions, rate limiting), the listing code still parses the error body as if it were a normal reply. Team members, team folders, subfolders and files all quietly come back empty or incomplete, and the user gets no error. Each of these listings should fail clearly, showing the usual "Something went wrong" message and logging the status and response body. Separately, paging through a member's folders or files breaks after the first page. Continuation requests should run as the same member as the first request.

Every listing call here follows the same pattern. It builds a JSON body, calls `FullRequestSb`, and handles a false return by logging `ConnectFailReason` and `LastErrorText` before returning false. It then loads `sbContentType` into a `JsonObject` and reads `cursor`, `has_more` and `SizeOfArray("entries")` or the members array. The comments already admit the gap: a true result only means the HTTP exchange completed. In the team members method, `respStatusCode` is read and then ignored. An error body therefore parses fine, `SizeOfArray` returns -1 or 0, the loop is skipped, and the caller gets a partial or empty result that it treats as success.

The fix is to check `ResponseStatusCode` right after the transport check and before any parsing. There are six places to cover: the team members list, the team folders request on `rest2`, subfolders of a team folder, subfolders of a member folder, files of a team folder, and files of a member folder. Each gets the same `rstrErrMsg` text the connection-failure branches already use, so the UI sees nothing new. The log line names which listing failed and includes the status and the response body from `sbContentType` or `sbContentType2`, since Dropbox puts its error summary in that body. I place the check after the block that covers both the first request and the `list_folder/continue` request. That way every page of a paged listing is checked, not only the first.

I compare against exactly 200 rather than a 2xx range. These Dropbox RPC endpoints return 200 on success, and a stricter check is simpler to reason about. A 429 rate-limit reply now fails the whole method rather than being retried. That is a behaviour change, but it beats silently dropping entries, and retry logic can come later. I considered checking for an `error` key in the parsed JSON instead. I rejected it because it depends on the body being valid JSON, and status codes like 401 or 5xx may not return that. The status code is the reliable signal.

The second problem is in the member-folder paths. The `list_folder/continue` request there sends `Dropbox-Api-Select-Admin` with `AdminValue`. A cursor from a request made as a member probably has to be continued as that same member. Until now the mismatch was hidden because the error reply just ended the loop. With status checks in place it would become a hard failure on the second page. So I switch that header to `Dropbox-Api-Select-User` with `strMemberID` in both the subfolder and file paths for members. I still need to confirm that the initial member request uses `strMemberID` the same way, and that the team-folder continuations correctly stay on the admin header.

Some comments describe the old behaviour and need updating. The note that an error body "simply yields no members" goes. The note before `SizeOfArray("entries")` should now say that only a missing entries array yields -1 or 0, since error replies no longer reach that point. Callers already handle a false return with `rstrErrMsg`, so they should need no changes, but it is worth checking that none of them treated an empty list as the expected result of a permission error.

For tests, I would stub the REST layer to return a completed exchange with a non-200 status and a JSON error body. Each of the six paths should then return false, set `rstrErrMsg`, and write a log entry containing the status. A second case should return 200 on the first page and an error on the continuation, so the method fails rather than returning the partial list. Another test should check that member-folder continuation requests carry `Dropbox-Api-Select-User` with the member id. A normal 200 multi-page run should still return all entries.